TradeOrderFactory has only an empty constructor, so it cannot build trade orders. Callers that assemble a trade order need the factory to produce one from the order's status, reasons, order details, quote, actions, translated texts and the active-orders updates listener processor.

Right now TradeOrderFactory is just a class with a parameterless constructor and no members. Anything that is supposed to obtain an ITradeOrder through it has nothing to call. The sibling factories, OrderDetailsFactory and DMAOrderDetailsFactory, are getting the same treatment. Each gains a Create method that passes its arguments straight to the model's constructor. Keeping the factories this thin means consumers depend on the interface, not on the concrete model, and can be tested with a mocked factory. I could have added logic such as defaulting null lists, but the other factories do no such thing, and I'd rather match them.

So I'm adding a Create method that takes status, statusReason, orderId, errorMessage, the IList of IOrderDetails, the IQuote, the IList of IOrderAction, the three translated strings and the IActiveOrdersDraleliaUpdatesListenerProcessor. It returns a new TradeOrder with those values in the same order. That needs usings for FenvaRex.Domain.Models, the processors' interfaces namespace and System.Collections.Generic. The factory interface probably needs the matching signature, which I still need to check. A test should confirm that every argument, including the processor and the list references, lands on the right property. Swapping same-typed ints like status and statusReason, or the translated strings, would compile but be wrong.